When a media frame ends or fails to play while it isn't the active frame, the app handles the wrong frame. It removes whichever frame is currently active instead of the one that finished. It also decides whether to record a music play position or an image update from the active frame's type rather than the finished frame's. As a result, frames that keep playing in the background get closed or recorded wrongly. Only the finished frame should be removed and recorded.

Right now `DestroyFrame` takes no argument. It looks up `_Active` in `_vFrame`, calls `RemoveFrame(_Active!)`, removes the frame from the list and clears `_Active` and the thumbnail highlight. The ended/failed handlers call it for the frame `elm` that raised the event, but the method always acts on the active frame. So when a background frame ends, the visible active one is torn down and the finished one stays behind. In the ended branch, the check uses `isMusic` (the active frame's flag) to choose between `MovieList.Rep` and the image MRU update. An existing comment already admits this only works when the destroyed frame is the active one.

I'll have `DestroyFrame` take the frame to remove, look that one up, and pass it to `RemoveFrame`. `_Active` and `thumbList.Active(null)` should be cleared only when the removed frame is the active one. Otherwise a background frame ending would leave nothing selected. I could instead make `elm` active before calling the old method, but that would flicker focus and trigger activation side effects for no reason. Passing the frame explicitly is simpler. The music test switches to `elm.isMusic`, and the stale comment goes.

The code after removal still activates the first remaining frame and refreshes the enabled state of the menu buttons either way. That probably needs a look when the active frame survives. Both call sites, ended and failed, must pass `elm`. A test should end a non-active frame and check that the active frame remains in place and the right list is updated for the ended frame's type.